The game state holder has almost nothing in it: a back tag and the loading screen. The run code (its HUD and panels, the pattern loading, the test host) needs to know which mode is being played, which skins the two runners wear, which scene the run is in and whether it is a reward scene. It also needs the tutorial-seen flags, per-mode high scores, owned item counts and skin bonuses. None of this exists yet. Without it the run cannot start with the mode and skins picked on the home screen, and the host cannot pick them either.

Other code already reads shared state through GameAttribute.instance. The pattern loader checks isRewardScene and CurrentScene, and I am switching its Resources branch from tRoom to tCity. The new GUIController uses isSinglePlay to hide the right runner's HUD and isRewardScene to fill the reward bar. The host wants to set currentMode, leftId and rightId from the command line. So the single game-state object has to carry the mode, both skin ids, the scene and the reward and scene-swipe flags. A Mode enum with Single and TwoPlayers is enough. isSinglePlay is derived from it rather than stored on its own, so the two can never disagree. CurrentScene defaults to tCity, which means a fresh run goes down the pattern loader's Resources path. Skins default to 101 and 102 so a run started without the menu still has valid ids.

The tutorial flags and high scores have to outlive a session, so they live in PlayerPrefs and not in fields. Each is stored as an int, 0 or 1 for the flags, read with a default of 0. The high score key is "HighScore_" followed by the mode's enum name, which keeps single and two-player records apart. UpdateHighScore compares with less-or-equal, so a tie is not a new record, and it returns whether it wrote, so the end screen can show a "new best". The owned count of an item is read under "Item_" plus the id. Whatever code grants skins and start items probably needs to write that same key, and I still need to check that.

For skin bonuses I ask ItemManager, which now parses an effect and effectValue for normal items. GetEffectById treats a missing id, or an item that is not an ItemNormal, as a bonus of 0, so a bad skin id cannot stop a run. The stats screen's runner figures are resources named after the skin id. SetGameSpeed wraps Time.timeScale, giving pause and slow-motion one place to go through.

A test should pin down several things. isSinglePlay follows currentMode. A score equal to the stored best returns false and leaves the value alone, while a higher one replaces it, only for its own mode. The tutorial flags read back after being set. An unknown id gives an effect of 0 and a count of 0. With default state the pattern loader takes the tCity branch.